When a user ticks many products or catalog entries, the comma-separated id list is silently cut off at a small length limit. Ids past that point are dropped without any warning. The same happens in the multi-delete and state-change actions across the admin. Product search also fails to match when the keyword has stray leading or trailing spaces. Long id lists should reach the stored procedures whole, and search keys should ignore surrounding whitespace.

Today the catalog XML builder joins the selected ids into a string like "12,40,7" and trims the trailing comma. It then passes the string to spProductIndexCatalogXmlList as @pId with SqlDbType.VarChar of size 100. Anything past 100 characters is truncated client-side, so a long selection loses ids and probably leaves a broken partial id at the cut. The other data classes do the same thing at 255 for @delStr and @chgStr. Separately, the paged search sends mdl.key as typed, so padded input searches for the padding.

I will raise the parameter size to 8000, the varchar ceiling, rather than switching to varchar(max) or a table-valued parameter. That keeps the stored procedure signatures as they are, though each procedure's own declared parameter length still needs a look. I am not adding a client-side length check; longer lists are still cut, only now at 8000. I will trim the key, but Trim() throws if mdl.key is null, so the callers probably need checking. A test should send an id list longer than 100 characters and confirm every id comes back, and a padded key should match like the unpadded one.